The hourly rewarded-video limit is off by one at its boundary. When exactly the configured number of minutes has passed since the viewing window started, the window is not reset, so players stay blocked for an extra minute. The window should reset as soon as the full period has elapsed.

In AdVideoManager, the per-location viewing count is tracked under a "Num-userCanSeeVideo-" key plus idGameLocation. The window's age comes from the absolute whole minutes of the timespan t. The reset, which sets the count back to 1, fires only when that value is strictly greater than MINUTES_UNTIL_NEW_VIDEOAVAILABLE. TotalMinutes is truncated to an int, so a player sitting at exactly the limit still counts as inside the old window, and if their count is capped they cannot watch a video yet. The reset should fire once the elapsed minutes reach the constant, so I am changing the comparison to greater-than-or-equal. I considered raising or lowering the constant instead, but that would shift the configured meaning, and the comment's example still holds with the new comparison.

The truncation stays. Anything from the limit up to one minute past it now resets, and anything below the limit does not. A test should check that the count is untouched at one minute below the limit and is reset to 1 at exactly the limit. The other code that reads this count probably needs a look so it agrees on the boundary.